The helper that HTML-encodes log text and turns newlines into line breaks uses cryptic two-letter variable names, so its index handling is hard to follow or review. It should read clearly with exactly the same output, so future changes to it are less risky.

The method returns a non-breaking space for empty input. Otherwise it HTML-encodes the text and returns it unchanged if there is no newline. If there is one, it starts a StringBuilder with the first segment. It then loops: it appends "<br/>" and finds the next newline after the previous one. It appends the segment in between only when that newline lies past the segment start, so consecutive newlines give bare breaks. After the loop it appends any tail. The names np and op hide that one is the position of a newline and the other is where the next line starts. That makes the loop condition and the substring lengths hard to check. I only rename them to lineBreak and lineStart. I keep the logic, since restructuring it, for example by splitting and joining, could subtly change how empty or trailing lines are handled.

Because the search always begins at lineStart, which is at least 1, IndexOf never returns 0 inside the loop. So the "> 0" exit test behaves like a check for -1, and I leave it as is. Nothing outside this method needs to change. Tests should pin down the current output for several inputs: text without a newline, text with a single embedded newline, a trailing newline, consecutive newlines, and characters that need encoding. Together they show the renaming changes no result.